Bus riders sometimes get off at the same stop they boarded at instead of riding on to another stop. This is most likely when a stop sits next to the tile the bus is on. It breaks the point of the bus line: passengers should always be carried to a different bus stop. The fix needs a regression test.

Today the Drive state only calls CheckArrivedStation once the bus reaches its TargetRoadNode, and that check reads transformHelper.TargetRoadNode's tile. It sets lastStation only when the tile there is a BusStop. A stop's trigger takes riders before the bus gets to the stop's node, so when the bus switches back into Drive after loading, lastStation probably still points at an earlier stop. The next node arrival then counts the stop the riders just boarded at as a new station, and they get off there. My fix is to mark the current stop as reached in DoBeforeEntering. I check the target node's tile, and also the tile of the first valid neighbour out of a building, since the stop may be the one that node leads into. For that, CheckArrivedStation needs to take a TileIndex. I guard against a null target, an empty neighbour list and a null neighbour.

For the test, I build the road with hippos and add civic buildings at (4, 7) and (7, 7). Then, for two rides, I wait for a hippo to board, record its tile, and wait again. It must leave at a BusStop tile that is not the one it boarded at. The second ride covers boarding at (7, 7) while the bus is still on (6, 7).